The viewer's ribbon still shows the old Cyvera logo in its right-hand corner. It should show the ABC Pro logo, so the branding matches the product users actually run. Two Solmeren using directives that nothing needs anymore should also be removed.

The ribbon painting code takes panel.Bounds and loads Properties.Resources.logo_cyvera_high_40. It reads that image's height so it can centre the logo vertically in the ribbon panel and right-align it with a 15-pixel margin. The only wrong part is the image itself, so I swap the resource reference to logo_abcpro_high_40 and leave the placement math alone. That math derives from logo.Height, so it adapts on its own. If the new image is a different width, it should still right-align correctly, but I want to check it on screen. I need to confirm that logo_abcpro_high_40 exists in the resources and is embedded.

The file also imports Solmeren.Forms.Common and Solmeren.Tools.Common, which this file probably no longer uses now that the start page, about form and LAPX form live in their own classes. I drop both imports and let the build confirm nothing breaks. A quick visual check of the ribbon is the meaningful test.